The installer worker has two faults. If the prepare-install step is given no sub-product, building its start and end log messages throws, so preparation fails before any real work happens. Separately, for a 64-bit MSI on a 32-bit-mode registry context, the code always deletes the Clients key, even when it still lists clients or does not exist. Preparation should log safely without a sub-product, and the Clients key should only be removed when it is really empty.

In PrepareInstall the log lines at the start and end build their text from sub.Name. A null sub therefore throws before the try block is even entered, so the surrounding error handling never gets a chance to run. InitInstaller(baseWorker, sub) probably copes with a null sub already, but I should check that. A conditional expression that falls back to string.Empty keeps the message format and the severities the same while avoiding the dereference. I am not adding a guard that returns early, because the rest of the method may legitimately run without a sub. I apply the same change to the ActionEnd message so the start and end logs stay symmetrical.

In the 64-bit branch, the code switches RegistryEx.Is64Mode to true and calls DeleteKey(clientsroot) unconditionally. The log message claims the key is "empty", yet nothing checks that. I want the deletion to happen only when msi.GetClientsListString() is null or empty and RegistryEx.KeyExists(clientsroot) is true. The switch back to Is64Mode = false stays outside the new condition, so the mode is always restored. Tests should cover three cases: a null sub producing a log that starts with ": START", a 64-bit MSI whose clients list is non-empty keeping its key, and a missing key producing neither a delete call nor the log line.